The transfer link entity no longer tracks its state with separate confirmed and rejected flags, and its match confidence is now an optional score rather than a plain integer. The transfer link repository still queries the old fields, so it no longer builds against the model and cannot list confirmed, pending or auto-confirm candidate links. The repository needs to work with the entity's single status and optional score, treating a missing score as the lowest confidence. Confirmed, pending, candidate and "already linked" lookups must keep returning the same kinds of links with the same ordering.

Every query in the repository except the date-range lookup filters on the two booleans. Confirmed means `l.IsConfirmed`. Pending means `!l.IsConfirmed && !l.IsRejected`. The "is this transaction already linked" check uses `!l.IsRejected`. Pending lists and auto-confirm candidates sort by `MatchConfidence`, and the candidate query also compares it against `minConfidence`, which defaults to 90. The entity now has a `TransferStatus` property and a nullable `ConfidenceScore` in place of those members, so each predicate and ordering needs rewriting against the new shape. The same kind of move runs through the other repositories, such as Amazon orders and captures, pending bank transactions and scheduled invoice sends. I keep this file consistent with that pattern and leave the query shapes, includes and orderings as they are.

Most of the mapping is direct. Confirmed becomes `TransferStatus == TransferStatus.Confirmed`. Pending becomes `TransferStatus == TransferStatus.Pending` rather than "not confirmed and not rejected". Not rejected becomes `TransferStatus != TransferStatus.Rejected`. The one-to-one match holds only if the enum has just those three values. If there are other members, the pending queries return fewer rows than the old double negation did, and the exists check counts those extra states as live links. I need to look at the enum before I settle on this. Stating Pending explicitly still reads better than negating two states, and it matches how the other repositories now name their review states.

The confidence score needs more care because it can be null. I use `(l.ConfidenceScore ?? 0)` in both the ordering and the threshold comparison. That keeps the sort total, puts unscored links after scored ones when sorting descending, and with `CreatedAt` still breaking ties, keeps the order stable. In the candidate query, a null score counts as 0. Under the default of 90 it never qualifies, which is the conservative choice for something that confirms automatically. A caller passing `minConfidence` of 0 or below would pull unscored links into auto-confirmation. I think that is acceptable as an explicit caller choice. The coalesce should also translate cleanly to SQL as a COALESCE, so I avoid doing this in memory.

The two-step query that collects confirmed outgoing and incoming transaction ids only needs its predicate changed. Its split into two list queries stays as it is. So do the account filters in the account-scoped and multi-account overloads, including the behaviour where a null `accountId` returns confirmed links for every account. The date-range lookup does not touch the changed fields.

Anything outside this file that still reads `IsConfirmed`, `IsRejected` or `MatchConfidence` probably needs the same treatment. That includes services that confirm or reject links, mapping to DTOs, the EF configuration and any migration that turns the two flags into a status column. Existing rows also have to be mapped so that a row with both flags false ends up as Pending, or the pending queries will miss them.

Tests should pin down these points. Pending queries return only Pending links, ordered by score descending, with null scores last and `CreatedAt` breaking ties. Auto-confirm candidates exclude null-scored links at the default threshold and include a link scored exactly at `minConfidence`, because the comparison is `>=`. Confirmed queries exclude Pending and Rejected links, and the account-pair lookup still orders by `ConfirmedAt`. The exists check returns true for Pending and Confirmed links on either side of a transaction and false when the only link touching it is Rejected.